Stopping a scan with the stop button leaves the load's input switched on, and the test status is never returned to waiting. After a stop, the input should be turned off and the status should read Wait, just like after a normal finish, so the instrument is left idle.

The stop handler currently aborts tRunScan when it is alive, re-enables btnRunScan and stops ConfigVal.timerSave. Its own comment says Abort skips the worker's restore block, so whatever that block does has to be repeated here. The button and the timer are handled, but nothing sends the input off, and ConfigVal.TestStatus keeps its running value. The existing scan test even has to send "INPUT 0" in a finally block to clean up after itself.

I will set ConfigVal.TestStatus to enTestStatus.Wait and queue Orders.Input(false) through MsgProcess.AddMsg. I will do this after the if block, so it also runs when the thread has already ended. I will update the comment to match. This queue probably delivers the order asynchronously, so the test should wait for "INPUT 0" to appear. Then it should assert that the sent orders are exactly "INPUT 1", "CURRent 0", "INPUT 0", and that the status is Wait. The finally cleanup can be dropped.